When the support command runs from the console, the parts it names are loaded models that have their own ids. They do not get supports the way they do in the window's support workflow. Those parts should be supported by the same job the window uses, so console results match the window's and the command reports that background work has started.

Right now SupportCommand switches the profile if one is requested. It then always builds a SupportGenerator over options.selectedParts with the current support profile, sets it as the active workspace and runs it. For parts that the console opened into AppSettings, that is the wrong path. Going by the comment I'm writing, those parts are their groups under their ids, and they should get supports through the AppHost layer's AutoSupportJob. That job runs the generator on them and hands them its supports. So I match AppSettings.LoadedModels against the selected parts by Id. If any match, I create an AutoSupportJob with the log, the models and the selected profile, make it the active workspace, start it and return CommandResult.BackgroundWorkStarted. I keep the job path after the profile switch so the job picks up the new profile.

When nothing matches, the existing generator path stays unchanged, so non-model selections behave as before. The job also builds support meshes from the view's primitives. That means startup has to call Drawing2.Initialize in the console as well, and I'll add that there. A test should pin down three things. A selection matching loaded models starts the job and returns BackgroundWorkStarted. A non-matching selection still uses SupportGenerator. A profile id passed in options is the one the job receives.